The PSY indicator gives wrong values for the first bars of a series. While fewer than Day changes have been recorded, the rise count is still divided by the full Day. Early PSY values therefore come out too low. They should reflect the number of changes actually counted so far.

In the warm-up phase, before the flag buffer holds Day entries, each bar calls AddRecord and increments dayCountBefore. After that, UpdatePsy and AddPsy receive `day` as the divisor. An existing comment even admits it always divides by Day when fewer changes were recorded. The number of changes seen equals dayCountBefore - 1, because the first bar has no predecessor to compare with. So I pass dayCountBefore - 1 as the divisor in both spots. Once the buffer is full, the later code that replaces the oldest flag keeps using Day, which is correct.

Edge case: when dayCountBefore is 1 the divisor becomes zero. I need to check how UpdatePsy and AddPsy handle that, and whether the first PSY is only added after a real change. I also need to look at whether their parameter name or meaning must change. A test should feed a short rising series and check that the early PSY values equal rises divided by the changes so far, for example 100 after consecutive rises, not a fraction of Day.